The game system class no longer builds. The input, touch and system-window code uses a lot of state that the class never declares: screen and touch mapping values, per-touch slots, pinch tracking, camera shake, ad and purchase flags, pause requests and 3D object animation arrays. It also reads the key index values through the instance, although those indices are meant to be compile-time values shared by every file of the class. I want the class to compile again without changing how touches, the back key, the on-screen move key or the system window behave, so the game can be built and run.

The touch handler, mouse fallback and system-window key setup in this partial of gameSystem read and write many members that nothing in the class declares. Among them are view_x and view_y, key_newx, key_newy, key_newidx and key_flgp, pinch_dist and pinch_old_dist, the admob and chartboost interstitial flags, the kakin_* purchase flags, next_pause_on and next_pause_wait, model_name, and the cobj_ani_* arrays. Separately, every key index is written as this.KEY_DIR_4, this.KEY_DIR_MENU, this._KEY_DIR_SOFT1 and so on. In the other partial, those indices are becoming public const. A constant cannot be reached through an instance reference, so each of those sites fails to compile.

The obvious fix for the missing members is to declare them here, beside the code that uses them. I group them by purpose: screen and touch coordinates, touch slots and pinch, camera shake and render, then ads and billing, then 3D animation. The initial values have to match what the logic expects. calac_key_x and calac_key_y start at -9999, which probably serves as a "no key" marker. canvas_scale starts at 1.0f. pinch_old_dist starts at 9999f so that the first real distance cannot register as a pinch. The per-touch arrays hold three entries because the handler uses a fingerId below 3 directly as the slot, and otherwise looks the slot up by position and falls back to slot 2. I also add SYS_TOUCH_MAX as 32, the size of one bank of sys_touch_on_buff, so the banked buffer has a named size.

For the key indices, I could keep them as instance fields and leave the this. prefixes alone. I won't. They are fixed numbers shared by every partial of the class, and as instance fields they could not be used in field initializers. I need exactly that: the cobj_ani_* arrays are sized by KEY_DIR_21 to match cobj_data_del_flg, and instance field initializers may only refer to static or const members. So the indices become const in the other partial, and here I only remove the prefix. japan also loses its prefix, because it probably becomes static along the same path. That needs a check against its declaration.

Edge cases I watch for are mostly about sizes and meanings. KEY_DIR_21 must really equal the length of cobj_data_del_flg, or the animation loop will index past the end. The new iGame class also defines names such as KEY_DIR_2 and KEY_DIR_MENU, but there they are 1L shifts, which are bit flags rather than indices. Inside gameSystem the unqualified names must resolve to the class's own index constants, not to those bit values. In particular, sys_save[KEY_DIR_MENU] and sys_window_flg & KEY_DIR_18 must keep their current meaning. The mask tests against sys_window_flg mix index constants with literals like 257 and -914, so I leave those literals exactly as they are.

Other partials still need work. sys_button_key changes from static to instance there, and KEY_ALL_WORK_IDX must be const for its dimensions. appCanvas in the other partial sets the canvas to scale 1, an origin at zero and the sentinel key position, which relies on the fields declared here. Any other file that still writes this.KEY_DIR_* or GSYS.KEY_DIR_* will need the same treatment. The battle partial already drops the GSYS. prefix, and the rest still needs a look.

A test should pin down three things. The class compiles. A mouse press at a known screen point yields key_newx and key_newy equal to the point minus view_x and view_y, divided by view_scale. And in a running scene, the back key, the on-screen move key request and the touch particle gate on sys_save[KEY_DIR_MENU] plus both interstitial flags behave as before. A size check that the cobj_ani_* arrays match cobj_data_del_flg would catch a wrong KEY_DIR_21.